The kicker's command and argument code is full of misspelled and misleading identifiers: Valiables and ParseValiables, AttachiFileParams, CraeteCredential, splieter, excluseKey, and locals such as hasSpaces holding inline files, notExists holding ordinary attachments, and num holding a type code. These names make the code hard to read and search, and a reader can easily be misled about what a list holds. I want the spelling fixed and the names made to match what they hold across the affected files. Runtime behaviour, command-line options and the arguments passed to submodules must stay exactly the same.

The converter command builds a dictionary of agent variables from a registry key and expands $(name) tokens with it. That covers the work directory, selector path, HTTP ini, error output, retry ini and every command parameter in the preparation loop. Everything involved is spelled "Valiable": the registry path property, the dictionary, its initializer, the parse method, and the regex and match locals inside it. The expansion logic itself works. It makes at most three passes, the greedy pattern takes the rightmost token first, and unknown names stay as written. The only problem is that the name is wrong everywhere, so a search for "variable" misses all of them.

The attachment handling in IMailToMxMail is worse, because there the names actively mislead. In the routine that sorts attachment values, values matching <<...>> are skipped, values matching <...> have their inner text moved to the inline list, and everything else is kept as an attachment. Yet the inline list is called hasSpaces, the kept attachments are called notExists, and the pattern is re1. Nobody reading it would guess that notExists is the list that finally gets comma-joined back under the key. I'll rename them to reInline, inlineFiles and files. The delete-type and SMTP-auth parsing both use a local num that is cast to an enum, so code describes it better.

The constant ParamKeyAttachiFile and the arguments property AttachiFileParams also carry the typo. The constant is declared in the private nested class. The property, though, is set here and read by two command classes that emit "--attachfilesparam", so all three places have to move together. I could keep the old property as a forwarding alias, but it is probably only used inside this solution, and an alias would just keep the misspelling alive. I'll rename it outright and let the compiler find the readers. Any other consumers, such as reflection or serialization, still need a look, but I don't expect any. The same goes for the other small fixes that come along. CraeteCredential in the proxy helper is private, so its two callers change with it. In the argument parser, splieter becomes separator, excluseKey becomes excludeBrackets, and the attachimentKey and mailSettingAttachKey names become attachmentKey and mailSettingPath, because that variable holds a file path, not a key. In the main flow, ec becomes converter and the loop variable named var becomes i. There I'll also assign MakeRetryFile directly from the last-proxy comparison instead of going through a temporary.

What must not change is anything external. The option letters "a" and "i", the "--attachfilesparam" text, the Settings.Default property names and the registry location stay as they are. Only C# identifiers move. The enum comparisons, the default values of 2 and 0, and the TryParse outcomes stay as they are, and the loop bounds and the three-pass limit in the parser stay as they are too.

Because this is purely a rename, a successful build of the whole solution is the main check. I'd still want tests to pin behaviour so that a slip in a rename shows up. ParseVariables should expand up to three tokens, leave unknown $(name) untouched, and spend a pass on each unknown one. The attachment split should drop <<x>>, move <y> into the inline parameter as a comma-joined value, keep plain files comma-joined under the key, and set the key to an empty list when nothing remains. The submodule argument strings should come out identical to before, including the unquoted --attachfilesparam value.